The 32-bit P/Invoke declarations for the PCIE9676 board's device-bar, register and port I/O calls cannot be used correctly. GetDeviceBar gives back a single managed byte instead of the board's base addresses. The read/write functions then receive the address of that managed byte rather than the device address, so register and port accesses never reach the hardware. These wrappers should let a caller take the base addresses the driver reports and use them directly for register and port reads and writes. The 32-bit declarations should also match the 64-bit ones, so the same calling code works in both builds.

Right now PCIE9676_GetDeviceBar is declared with `ref byte pulPCIBar`. The marshaller pins one managed byte and hands the DLL its address. The native function probably writes one or more pointer-sized base addresses into a caller-supplied buffer. A single byte can't hold even one of them, and anything beyond the first byte lands on whatever follows that byte in managed memory. The register functions (PCIE9676_WriteRegisterByte/Word/ULONG, PCIE9676_ReadRegisterByte/Word/ULONG) and the port functions (PCIE9676_WritePort*/ReadPort*) also take `ref byte` for LinearAddr or nPort.

That is the core mistake. Those parameters are meant to carry the address value that GetDeviceBar produced. With `ref`, the DLL instead receives a pointer to a managed variable, and the driver dereferences a location that has nothing to do with the board. So nothing a caller does with the current signatures can reach the device correctly.

The fix is to give the DLL pointer-sized values. For GetDeviceBar I'm using `IntPtr[] pulPCIBar`. An array of blittable IntPtr marshals as a pointer to its first element, so the native side can fill in several consecutive addresses. Each element then has the width the DLL expects on the platform it runs on.

I considered `ref IntPtr` for GetDeviceBar. But that only reserves room for one address, and the function probably reports more than one BAR, so the array form is the better fit. For the address parameters, a plain uint would happen to work in this 32-bit declaration set. IntPtr matches what the 64-bit declarations are moving to, though, and it lets an element of the bar array be passed straight through as LinearAddr or nPort without a cast. Only the parameter types change: the DllImport attributes, the return types, and the OffsetBytes and Value parameters stay as they are.

The main edge case is the size of the array the caller allocates. The DLL writes as many entries as it writes, and the marshaller can't enforce a length on a native out-buffer. I still need to confirm from the driver's header or documentation how many BAR entries GetDeviceBar fills, and document that callers must allocate at least that many. OffsetBytes is a byte offset from LinearAddr, not an element index, so Word and ULONG accesses need byte offsets that the caller computes. The read functions return the data itself, not a status code, so callers shouldn't treat their result as an error flag. Since the port functions now take IntPtr too, an I/O BAR entry can be passed as nPort directly.

Every caller that currently passes `ref someByte` to these functions will stop compiling and must be updated. They need to allocate an IntPtr array for GetDeviceBar and pass the chosen element by value to the register and port calls. The 64-bit binding for PCIE9676_64.DLL is receiving the matching change, and I'll check that both files end up with identical parameter shapes. Any sample or wrapper code in the project built on the old signatures still needs a look.

A test should call PCIE9676_GetDeviceBar on an open device and check that the expected entry comes back non-zero. It should then write a known value with PCIE9676_WriteRegisterULONG at a chosen byte offset from that entry and read it back with PCIE9676_ReadRegisterULONG, using a register known to be readable and writable. A similar round trip should cover a port BAR if the board has one. The test should be built as both 32-bit and 64-bit, to confirm the two declaration sets behave the same.